Asking a state summary for $expand=Raw fails with a server error. It fails whenever the result holds more than one summary for the same tag, and it fails even in the plain case, because the raw lookup tries to record its licence flag and paging token on the summary's request, which already holds them. The GetFQN route also cannot build its query options, because the base Summary type is not in the model. Expansion should return each summary with its tag's raw values and keep the summary's own next-page link. GetFQN should work for state summaries the same way it does for the Tags summaries.

Here is what the state summary controller does today. After it stores its skip token, ExpandRawFromSummary walks every returned StateSummary and calls dictRaw.Add(s.FQN, await GetRaw(...)) for each one. A tag with several intervals in the window gives several summaries with the same FQN, so the second Add throws. Even with one summary per tag, GetRaw runs on the same request and calls this.Request.Properties.Add("LicenseViolation", ...). The summary path has already put that key there, so this throws too. When the raw response has its own skip token, GetRaw would also store it and write "SkipToken" over the summary's entry.

I'll make three fixes. In the expansion loop I fetch Raw only when dictRaw does not yet contain the FQN. Every call passes the same options, so one raw result per tag can be shared safely by all of that tag's summaries, and it saves repeated repository calls. In GetRaw I set LicenseViolation through the indexer, so a value already on the request is overwritten and not rejected. I also handle the raw skip token only when the request has no "SkipToken" property yet. That way the next link of an expanded summary page still belongs to the summary query. When GetRaw is called directly, no summary token is present, so its paging behaves as before. I'll update the comment above the expansion call to say it keeps the summary's token, replacing the note that each GetRaw adds its own properties. The inline note saying Add throws on a shared FQN goes away, because the condition now covers that case.

There are other options. I could give each GetRaw call a fresh request, or strip the properties before expanding. Both would mean building a second OData context and would drop the summary's licence flag and token. Guarding at the two places where the collision happens is smaller and keeps one request as the single source of truth.

GetFQN builds ODataQueryOptions over Summary, the base class of the Tags summaries, and that type is missing from the EDM model. I'll register modelBuilder.EntityType<Summary>() with FQN as its key, matching the derived types. The analog summary controller gets the same registration. EntityType<T> on the builder probably returns the existing configuration if another controller has already added Summary, but I should check that registering it twice in one model is harmless.

There is a separate compile problem. ElleLix.Historian.OData now has a partial static QueryHelper with its own BuildQuery and BuildSummaryQuery overloads, which take a posted DataQueryParameter. This file's using directives sit inside the namespace declaration, so an unqualified QueryHelper is looked up there, through the OData import, before the outer ElleLix.Historian.ODataV2 namespace. It probably binds to the wrong class or becomes ambiguous. I'll qualify every call as ODataV2.QueryHelper, and the analog controller gets the same treatment. I'll also drop the ElleLix.Historian.Auth using, which I believe this file no longer relies on; the build will tell me if I'm wrong.

For tests, $expand=Raw over a window where one state tag has several summaries should return 200. Every summary for that tag should carry the same Raw values, and the repository should be queried once per FQN. The LicenseViolation property should reflect the latest response. When the summary page has a next link, it should still resume the summary query and not a raw one. A direct GetRaw call with more data than fits on a page should still emit its own token. GetFQN on state summaries should build its options without a model error. Finally, the project should compile with both QueryHelper classes present.